Damage falloff from piercing and bouncing is broken. When a bullet pierces an enemy or bounces, the hit damage it deals does not drop at all. Instead the pooled bullet's base damage shrinks for good, so recycled bullets get weaker over a play session. Lasers that pierce several enemies hit every one at full damage. Critical hits also ignore the damage value passed in for that specific hit. Falloff should apply to the current shot only, with each successive target taking less, while the pooled base damage stays intact between reuses.

The bullet has two damage values. The private `damage` and `specialDamage` fields hold the pool-time base values. The public `Damage` and `SpecialDamage` are reset from them when the bullet is initialised, and `penetrateTime` is reset at the same point. Every hit path reads `Damage`. The pierce branch, the bounce code and the laser penetration loop all scale the private `damage` instead. So the decay never reaches the number that is actually dealt during the current flight. It only takes effect the next time the bullet comes out of the pool, and there it compounds. A bullet that pierces twice per life keeps losing base damage forever. The header comment in the reset block even describes this as the intended design, so that comment has to be rewritten too.

The fix is to scale `Damage` in all three places and leave `damage` alone. The reset already copies `damage` into `Damage`, so each new shot starts from the untouched base and falloff stays local to one flight. I keep the existing rounding. The projectile pierce truncates with an int cast and has no floor, so 10 at rate 0.5 gives 5, then 2. Bounce and laser penetration clamp to at least 1. I update the comments so the worked examples refer to `Damage`.

`DamageTarget` takes a `hitDamge` argument, but on a crit it multiplies the crit factor by `Damage`. That gave the right number only because `Damage` never changed mid-flight. Once `Damage` decays, the laser path needs to pass a per-target value, and a crit must scale that value rather than the field. So the crit formula uses `hitDamge`, and its doc comment changes to match.

The laser is trickier. It collects all pierced targets into `_laserPrimaryHits` first and applies damage afterwards. By then `Damage` has already been reduced by every penetration. I considered applying damage inline during the raycast loop, but that would change ordering with hit-stop, effects and the later splash pass. Instead I add a parallel list that records `Damage` just before each decay, so the first target takes the undecayed value. `ApplyLaserDirectDamage` takes that value as a parameter, and both the character path and the level-object path use it. The level-object path keeps its minimum of 1. The new list must be cleared at both the start and the end of the method, like its siblings, so a stale entry can never pair with the wrong hit. It is only appended in the penetration branch, exactly where `_laserPrimaryHits` is appended, so the indices stay aligned. The final endpoint hit goes through a separate path that still needs a look to confirm it should use the fully decayed `Damage`.

There is also a candidate-filter change in the laser sweep. While the laser still has penetrations left, objects already in `enemy` are skipped. That set is probably the short-term hit pool that `DelayedRemove` clears. Without this, a target hit on a recent frame could consume a penetration and a decay step again. When `penetrateTime` is 0, such targets remain eligible as the endpoint. Walls are unaffected because the `isWall` check short-circuits first.

Tests should pin down the following. Firing a pooled bullet, piercing, then recycling it restores the original `Damage`, and the private base value is unchanged. A projectile's second pierce target takes the reduced value. A bounce from 3 at rate 0.8 deals 2, and repeated bounces never drop below 1. A laser through three enemies at rate 0.5 starting from 10 deals 10, 5 and 2 in order. A forced crit on a reduced hit scales the reduced number, not the base.